The analyzeWaitList sort comparer, along with other code in ZenvoNor.Core, carries explicit casts that add nothing because the value already has the target type. They clutter the code and suggest a conversion happens when none does. They should go, and behaviour must stay exactly the same.

In analyzeWaitItemTickCountComparer, the fallback branch logs a debug line and then returns the negated value of Int32.MaxValue - x.TickCountMark + y.TickCountMark, wrapped in an (int) cast. The two earlier branches return x.TickCountMark - y.TickCountMark with no cast and still compile as the int result of a comparer. That means the TickCountMark arithmetic already produces int. Int32.MaxValue is also int, so the whole fallback expression is int and the cast converts nothing. Dropping it leaves the computed value unchanged, including any wraparound. The cast never changed that, because it applies only after the arithmetic is done.

I am doing the same cleanup in nearby files. That covers a string cast on ParameterNameList, an object[] cast on GetExtendedParameters, and (int) casts on a byte index into cache1. Each of those still needs a check that the source type really matches the target, or for the byte index converts to int implicitly, so the compiler accepts the code without them. I am keeping the Hashtable value casts to List, because they are real conversions. For a test, I want to pin the comparer's sign and magnitude on all three branches, and especially the fallback. The sorted wait list should come out in the same order as before.